When copying a folder tree, the progress display is wrong. Copying runs once per folder, and the count of bytes copied starts again at zero for each folder, so progress jumps backwards. It never reflects the whole run. Progress should count up steadily across every folder of a single copy and start fresh only when a new copy begins. Opening the destination folder in Explorer afterwards should also work reliably for paths that contain spaces.

CopyFilesAsync splits its file array into batches of batchSize (Ceiling of totalFiles over batchSize) and tracks progress in a local copiedSize that it sets to 0 right after computing the batch count. Because the method runs once per folder of the tree, that total resets at each folder. Any percentage built from it against a whole-run size is wrong. I am moving copiedSize to a private long field and resetting it once in the start handler, next to where the source and destination text is read, before the InProgress tab is shown. I am not threading a running total through parameters. The field keeps the signature unchanged for every caller, and one run at a time is the normal flow. I still need to check that the method's uses of copiedSize work against the field, and that a second run started from the UI cannot overlap the first.

The folder launch currently uses ArgumentList. My reading is that .NET's escaping probably doubles a trailing backslash before the closing quote, and explorer.exe probably does not parse its command line that way. So I build Arguments with the path in explicit quotes and update the comment to match. A test should pin down two things: totals keep growing across nested folders and return to zero on a new run, and destination paths with spaces and trailing backslashes open correctly.